The test harness (the App class) reboots the game several times in one process, and each new boot still runs handlers that the previous boot's destroyed objects subscribed to static events. That leaks state between boots. The Connect helper is also flaky when it is reused on a Title screen where a connect was already tried, because Connect is briefly locked there. Each boot should start as clean as a fresh process, and Connect should wait until the button is usable.

App's constructor already resets static state before it instantiates the Boot prefab: it walks static fields and clears collections. Static events are missed. Their compiler-generated backing delegates still reference MonoBehaviours from the previous boot, so raising an event can reach destroyed objects. The fix is to scan every type in the PlayLinkManager assembly and, for each static event, null the private static field that has the same name. Field-like events store their delegate in a field named after the event, so this works without listing each event by hand. I skip open generic types, because setting a static field on one would throw. The lookup is null-conditional so that custom events with no such field are left alone.

In Connect, waiting only for "TestConsole" to appear is not enough. New tests return to Title after a room-full disconnect and call Connect again, and the button is locked for a few seconds after the earlier attempt. So I also wait until the show output lists "ConnectButton  [button]" with no "not interactable" marker, and I give the wait a longer timeout of 8. The region test that calls Connect twice in one App pins down the Connect fix.